The game has no working friends feature. The server already answers the friend list, the invitations and a friend's home, but the client does nothing with those replies. A player cannot see friends, cannot accept an invitation, and cannot visit a friend's home to help at a building's event or take the box left there. We want a friends window with friends, visit and invite tabs, and a visit screen that shows the friend's home with its event and box. Accepting, helping and taking must update the state and the header. The board tests should cover the whole flow from start to finish.

Today the board dispatcher routes reply names like "make" and "collect" to their windows. Nothing handles "friendlist", "friendinvite" or "fhome". OnAction sends an "action" reply to whichever known window is open, and none of those windows is a friend window. I will add three windows to UMain: UWinFriend for the tabbed list, UWinFriendHome for the visited home and UWinFriendBox for the box. Each gets a paired Update/Remove method, like the existing ones. Since friendlist and friendinvite share one window, UpdateWinFriend takes the tab and just switches tabs on a window that is already open. Visiting a home closes the friend window first and removes any home visited before.

OnAction needs two new branches. I put the friend home before the friend window, because the home replaces the window; in practice only one of them is open at a time. HomeRefresh reads dFhome after i13 or i14: it first updates the header's experience, then drops the box (and its window) when b is 0 and drops the event icon when e is 0. One problem: buildings in the friend's home are real Build objects, so tapping building 300009 would send "ishop" for the player's own shop. A flag, uHomeInfo.IsAskFriend, is set while visiting and cleared on close, and Build checks it to skip that request.

For edge cases, tapping OK with no row chosen must do nothing. The box only exists while b is 1. The back button must clear IsAskFriend as well as destroy the window.

The test should go through the whole flow. Open the friend list and check the friend rows. Switch to the invite tab, accept the invite, and check that the server's invites go to zero and friends go to three. Check the confirmation text and that the row is gone. On the visit tab, only friends with a box should appear. Visiting should close the friend window, show the home title, set IsAskFriend and mark the event building. Then check helping, which adds 10 exp and clears the event. Opening and taking the box should bring coins to 5200, close the box and remove its sprite. Closing the home should reset the flag.